The SetWindowPosFlags members in User32APIUtility repeat the "SWP_" prefix even though the enum name already says what they are. This is noisy at call sites. The members should use the shorter names, and every caller, including the CommandForm bar-reset call, should use them too.

In CommandForm, the routine that drops the bar's topmost state calls User32APIUtility.SetWindowPos with HWND_NOTOPMOST. It passes four flags: SWP_SHOWWINDOW, SWP_NOACTIVATE, SWP_NOMOVE and SWP_NOSIZE, each written as SetWindowPosFlags.SWP_*. The enum type already qualifies the name, so the prefix is redundant. I am renaming the members to SHOWWINDOW, NOACTIVATE, NOMOVE and NOSIZE and keeping the underlying values. That means this call site, and probably others in the project, must switch to the new names or the build breaks.

I am not adding aliases with the old names alongside the new ones. That would leave two spellings in use. The behaviour must not change. The same four flags are combined with Or, the window is not activated or moved, and DoEvents and Refresh still follow. The check that matters is that the project compiles with no remaining SWP_ member references. A quick manual run should confirm the bar still loses topmost without taking focus from the Office application.